Every help link currently opens the same help root page, no matter which HelpId it is set to. Each link should open the help topic that matches its HelpId, so users land directly on the relevant help instead of having to hunt from the start page.

Right now OnLoad sets Target to "_blank" and loads strings through an Internationalizer into m_strings. OnPreRender then sets HRef to this.HelpRoot, so HelpId has no effect on the URL. The strings are already loaded, so the topic can come from them. I plan to build a key from the enum name, "HELP_TARGET_" plus HelpId.ToString().ToUpperInvariant(), so HelpLinkEnum.Search becomes HELP_TARGET_SEARCH. The localized string table can then map each topic without a switch in the control. Keeping HelpRoot and appending a per-topic path is another option, but it would hard-code paths that belong with the strings.

The key-building depends on every enum member having a matching HELP_TARGET_ entry. I still need to check what GetString returns for a missing key, and whether HelpRoot is used anywhere else. Renaming an enum member would silently break its key. A test should set a few HelpId values and check that HRef equals the string looked up for each key. It should also confirm that Target stays "_blank".